Each test class that boots the game repeats the same setup and teardown: a temporary data folder, starting the host, waiting five seconds, then shutting down and deleting the folder, plus a command helper. The copies have started to differ. The restart check in the boot tests builds a second host by hand, and that host is probably never shut down. One shared, correct way to boot and reboot is wanted.

Right now BootTests, InfrastructureTests, ToolsTests and AITests each declare their own m_Data under the temp path with a name prefix, create a GameHost, Start it and RunFor(5f). Each Dispose calls Shutdown and then deletes the folder recursively. Three of them also have a Do helper that sends a command and waits, 2 seconds in most and 0.5 in ToolsTests. Only InfrastructureTests has a proper Boot() that shuts down the current host and replaces m_Host. The settings-persistence test in BootTests instead shuts m_Host down and builds a local host on the same m_Data. Dispose then calls Shutdown on the old host a second time, and the new one is probably left running while its folder is deleted.

I'll move the Infrastructure pattern into an abstract BootedHost base. Its constructor takes the folder prefix and an optional wait after each command, defaulting to 2f so ToolsTests can keep its 0.5f. m_Host has to stop being readonly so Boot() can swap it. Do, Boot and the fields become protected, so subclasses only pass their prefix and, for ToolsTests, its wait. The restart test then just calls Boot(), and Dispose shuts down the live host. That test still has to show that the music volume and language setting survive a reboot on the same folder. The other suites should behave as before.